The illustration pop-up code uses vague local names such as `temp` and `tempIllust`, and similar placeholder names turn up across the project. This makes the code harder to read and maintain. The wanted result is descriptive local names that say what each value holds, with no change in behaviour.

In `setIllustPopUp`, the asset bundle from `BundleManager.BundleLogic.getAssetBundle` is stored in a local called `temp`. The instantiated prefab's transform is called `tempIllust`. Both are short-lived, but "temp" says nothing about what they hold. The method clears `center`'s children, instantiates the `resName` prefab, parents it under `center`, and resets its scale and position. I am renaming the two locals to `bundle` and `illust`. `IllustBtnPopUp` is getting the same instantiate-and-parent pattern with `illust`, so the naming will match across both pop-ups.

These are purely local renames. No signatures, fields or public members change, so no callers need to change. The order of operations, the `center` parent, the unit scale, the zero position and the `OnScreenTouch` assignment all stay as they are. No test needs to change. A quick check that opening an illustration pop-up still shows exactly one centred illustration, and that a touch still fires the callback, is enough. I am not folding the duplicated instantiate-and-parent logic into a shared helper here, because that would go beyond a readability rename.